Two player-facing behaviours have no regression tests. In the arena, when a rival challenges you and loses, your fight record should show that defence as your win, with the win icon. In the boss screen, each found enemy's detail should count that enemy's own remaining tries, for example 0/3 on one it has used up and 3/3 on a fresh one. A fresh enemy's Fight button should also open the line-up without the "一个强敌最大只能攻击3次" refusal. Both are easy to break if tries or results get mixed up between records, so they need end-to-end scenario tests.

The arena test already has u2's "modes" player win a challenge against the rival "r1". It checks the raw ArenaLog entry (FromPlayerId "r1", winNum 1) but never checks what the player sees. I want to continue that scenario the other way round. 小红 (the "rival" script) opens the arena, presses Button_Challenge, and picks her weaker card, the second bag item. She commits, waits 90 for the battle to end, and exits. Then "modes" opens his own record. The check is on the rendered text: Label_Tip0 reads "小红 在 … 挑战你, 你胜利了" and the next element is WinIcon with sprite win. I use a regex so the timestamp between 在 and 挑战你 can be anything. The point is that a defence win is shown from the defender's side as a win, not from the attacker's side.

For the boss screen I start from modes-state.json and edit the server state file before playing. Both found enemies need to be alive now, so I replace both "BirthTime": 0 and "BirthTime": 1 with the current UTC ticks. Otherwise they could look expired. I also raise "AttackNum": 2 to 3, so the first enemy's tries are used up while the second stays untouched. Doing plain text replacement on the fixture is cheaper than a new fixture file. It does depend on those literal strings still being in the fixture, which I should check before relying on it.

The script opens the first enemy's detail and shows Label_Physical, then closes it. It opens the second enemy's detail, shows the label again, and presses Btn_Fight. The assertions are "可攻击的次数:0/3" for the first show and "可攻击的次数:3/3" for the second, which I read with the occurrence overload of After. They also require that the "max 3 tries" message never shows up anywhere in the output, and that Trigger_Commit appears, which proves the line-up opened. The likely regression is the detail view or the fight check reusing one enemy's counter, for example the last one viewed or the first in the list. Comparing two enemies with different counts in one session catches that. Looking at one enemy alone would not.

I expect no production code to change here. This is about pinning behaviour. If either test fails when I run it, that means the client shares state between records, and that needs to be looked at separately. The element paths I click, such as Item(Clone)#1/Btns/Detail and Boss/Btn_Close, still need to be checked against the current UI tree.